A recycled hero card in the hero view can come back without its shard icon. When it first shows a hero with no shards, the icon's container is hidden. It stays hidden when the card later shows a hero who does have shards. The shard display should always match the current hero's shard count.

Right now this method looks up the hero's shard item through GetItemByBehavier with HeroShardItem. It writes the count into SuiPianCountTxt. When the count is zero, it hides the parent GameObject of CommonSuiPianImg. The non-zero branch only sets the text color, white or red depending on GetHeroTalentCanStudy. It never turns that parent back on. The existing comment admits this and leans on another overload or the prefab to restore it. That is fragile once cards are reused in a list. I'd rather have the method set visibility both ways itself, so its result doesn't depend on what the card showed before.

The fix is to activate the same parent in the else branch. It gets the same null guard on CommonSuiPianImg as the hide path. The talent color logic stays as it is. The comment should be rewritten to say the icon is shown again. Other overloads that set the same card probably need a look for the same asymmetry. A test should bind one card to a zero-shard hero and then to a hero with shards, and check that the icon's parent is active and the count text is correct.